In the pickup (取衣) form, the payment type and the card balance and bonus-balance figures are shared by every instance of the form. A second pickup window, or one opened after an earlier one, can see another window's values. Each open pickup form should keep its own payment type and balances, so payment and receipts reflect only that customer's transaction.

Right now fukuan_type, kanei_yue and zengkuan_yue are public static fields. Whatever one pickup window writes stays for the life of the process. Any other instance reads it, and a fresh instance does not start from the "后付现金" default once some earlier window has changed it. These values describe one transaction, so they belong on the instance. I'm turning those three into instance fields. The other statics such as zdquyi, quan_zhaoling and hejijine stay as they are for now, because their cross-form use still needs checking. The same static-to-instance change is happening in F_ShowClother for fukuan_type and kashixianjin.

Any code that reads these fields through the class name will stop compiling, so I need to go through the callers and pass the form instance, or the value itself, to them instead. Probably some static methods in this form touch these fields too, and they will need to become instance methods. The WindowsApplication1 using looks unneeded and I'm dropping it, but the build has to confirm that. A test should open two pickup forms, set different payment types and balances in each, and check that neither affects the other. It should also check that a new form starts at "后付现金".